In the DOS bill summary report, a client billed under two branches appears as two sections, but each section lists all of that client's bills across both branches. As a result, the bills and totals are duplicated. Separately, the running subtotals are reset at every page break, even for the two segments whose line is meant to carry across pages. Each branch section should show only its own bills, and those two segments should keep their totals across page breaks.

The page-break condition compares tcSegment against two different strings, StringTable.Defreport(752403) and 752426, joined with `||`. Because the two values differ, at least one inequality always holds. So Subtotal1 through the remaining running totals are zeroed for every segment, including the two that are supposed to carry across pages. Changing the operator to `&&` restricts the reset to segments other than those two. Other segments still reset exactly as they do now. I also need to rewrite the comment above the condition, since it currently describes the always-true behaviour.

The second bug is in the grouping. ClientGrp groups on CCLIENTCODE, CCLIENAME and CBRCODE, but FilteredBills filters DosBillSumm by client code only. Every branch section of a client therefore pulls in all of that client's bills. The fix that matches the grouping key is to add `s.CBRCODE == items.CBRCODE` to the filter. I won't also match on the name; code plus branch is probably enough to separate the sections.

A test should cover a client with bills in two branches and check that each section holds only its branch's rows and totals. It should also check that subtotals survive a page break for segments 752403 and 752426 but are reset for any other segment.